In the KP documents panel, the "Dodaj dokument" button currently removes a document link, and the "Usuń dokument" button adds one. Each button should do what its label says. As it stands, users can unlink documents by accident or add links they did not intend.

In the designer initialization, btnKP_Add has the text "Dodaj dokument" and TabIndex 6. Its Click event is wired to ZerwijPowiazanieKP, which by its name breaks a link. btnKP_Remove has the text "Usuń dokument" and TabIndex 5, and it is wired to PodajPowiazanieKP, which by its name provides or creates a link. The two handler subscriptions are crossed. The labels, sizes and tab order look intentional, so the handlers are the part that is wrong.

The fix is to swap the two event assignments: Add goes to PodajPowiazanieKP and Remove goes to ZerwijPowiazanieKP. I would rather do this than swap the button texts. That keeps the field names btnKP_Add and btnKP_Remove consistent with what the buttons do, and it leaves the layout alone. Other code may still call these handlers or toggle the buttons' Enabled state on the assumption that the wiring was reversed, so that needs a look. A test should click each button and check that linking or unlinking happens as its label says.